On the time picker modal, tapping OK or Cancel twice quickly triggers a second pop of the modal stack. That can close the page beneath the picker or throw. Only the first tap should close the dialog. Any later tap on either button should do nothing.

Right now both handlers call _tcs.TrySetResult and then always await Navigation.PopModalAsync. TrySetResult already makes the second result a no-op, so the awaiting caller gets exactly one value. The pop, though, runs on every tap. A double-tap, or OK followed by Cancel before the animation finishes, asks the navigation stack to pop twice. That probably dismisses whatever modal sits underneath, or fails if nothing is left.

TrySetResult returns whether it actually completed the task, so I can gate the pop on that return value. I don't need a separate flag or to disable the buttons. Both handlers share the same _tcs, so a mixed OK-then-Cancel sequence is covered too. Ordering stays the same: the result is still set before popping, so the caller resumes even if the pop throws. I'll update the comment to match. A test should tap OK twice, and OK then Cancel, and assert there is one result and one pop.